ReflexUtil.SetModelValue reports success even when the named static property does not exist on the target type. Callers cannot tell that nothing was set. Setting an unknown property name should return false, so callers can detect a misspelled or missing field.

Right now SetModelValue looks up a public static property by name. If the lookup returns null it skips the SetValue call quietly and still returns true. The result is that a call with a name like "Nope" looks the same as a real assignment. The fix is small: return whether the property was found, instead of always returning true. I'm keeping the catch path as it is. A property that is not a string still makes SetValue throw, and that still goes through the exception handler. I'm also not turning the missing case into an exception, because callers already branch on a bool.

The comment above the lookup currently says the method still returns true, so it has to change to say it returns false. The test for the reflection helper asserts true for the "Nope" case, and that assertion should become false. The existing assertions still need to hold: a valid name such as VideoTeachName returns true and actually stores the value, and GetModelValue on a missing name still throws a TargetInvocationException wrapping a NullReferenceException. Callers that ignore the return value are unaffected. Any caller that relied on always getting true probably needs a look.